The ticket printing helpers set the print font size by passing the literal 8 through Convert.ToInt32. This happens in the invoice copy printers, the delivery note printer and the cash register closing printer. The same kind of redundant Convert call shows up in other forms too, wrapped around DTO fields that already have the target type. The wanted outcome is code that states these values plainly, with the printed output unchanged, so the printing and billing code is easier to read and nobody wonders whether a real conversion is happening.

In the printing helpers, each routine creates a TicketImpresionFactura and sets FontSizePedido to Convert.ToInt32(8) before adding any header lines. It happens twice in the invoice copy paths, once in ImprimirNotaRemision and once in ImprimirCierreCaja. Passing an int literal to Convert.ToInt32 returns the same int, so the call does nothing at runtime. It just makes the line look as if a string or some other type is being parsed. The fix is to assign 8 directly. That matches the existing comment saying FontSizePedido is set to 8 before lines are added, and it keeps the same value and the same order relative to AddHeaderLine.

I could pull the 8 out into a shared constant, since all four sites use it. But that adds a new name for something each routine sets once. Going straight to the literal keeps this a pure cleanup and leaves open whether the sizes should ever differ per ticket type.

The same pattern shows up in the invoice and note cancellation forms and in the gift card total. Fields like SucursalId, NotaCabeceraId, NumeroFactura, Cuf and montoTotal are wrapped in Convert calls even though they already have the target type. There is one edge case to watch. If any of those source fields were nullable or a different numeric type, dropping the Convert would either break compilation or change how null is handled, because Convert turns null into zero. The compiler will flag a type mismatch, so I'll rebuild and check each assignment. Behavior shouldn't change, so a quick manual print of one invoice copy and one cash closing ticket, checking the font size and layout, is enough. Any existing tests on the cancellation DTO mapping should still pass unchanged.